The typed plugin wrappers live in VRay.Plugins, but the base class they inherit from, the plugin-reference interface and the category marker interfaces sit in the root VRay namespace. References are also inconsistent: some wrappers name their category as VRay.Plugins.IGeometrySourcePluginCategory while others use VRay.ITexturePluginCategory. Please move the base plugin class, IPluginRef and every category marker into VRay.Plugins so the whole plugin API sits in one namespace. Users would then refer to them as VRay.Plugins.Plugin, VRay.Plugins.IPluginRef and so on. Every wrapper, including the render-channel ones, must keep building and behaving as before.

Each render-channel wrapper in this file, such as RenderChannelDRBucket, RenderChannelDenoiser, RenderChannelEnhancer, the ExtraTex variants, RenderChannelGlossiness and RenderChannelInteger, derives from VRay.Plugin. Each also implements VRay.IPluginRef of its own type and VRay.IRenderChannelPluginCategory. The IPluginRef members are implemented explicitly: Plugin returns this and OutputName returns null, so a wrapper can be passed wherever a whole-plugin reference is expected. Every one of those names is written fully qualified against the root VRay namespace. The header comment and the RenderChannelEnhancer constructor comment both mention VRay.Plugin.

The base types and the category markers are moving into VRay.Plugins, and the markers get one home covering every PluginCategory value. Once that happens, VRay.Plugin, VRay.IPluginRef and VRay.IRenderChannelPluginCategory no longer resolve. The explicit interface implementations are the strict part. Their qualifier has to name the interface exactly as declared, so each Plugin and OutputName implementation must be requalified to VRay.Plugins.IPluginRef<T>. Fixing only the base list does not compile.

I could drop the qualification, since the file already sits inside namespace VRay.Plugins and a bare Plugin or IPluginRef would resolve. I keep the full form instead. It matches the texture and geometry wrappers, which spell out VRay.Plugins.IPluginRef the same way. It does not depend on using directives. It also avoids any reading confusion between the base class Plugin and the explicitly implemented IPluginRef<T>.Plugin property. I also reject keeping copies or shims of the interfaces in the root namespace. A second IPluginRef there would be a distinct type, so a wrapper implementing one would not be assignable to the other, and the split would only get worse. A clean move is the only way to give callers a single type.

The members stay the same. The constructors still take a VRay.VRayRenderer, because the renderer is not moving. The Plugin getter still returns this and OutputName still returns null. Parameter accessors and the GetInstance and NewInstance helpers are unchanged. The only real edits are the base lists, the two explicit members per class, and the two comments, which must now say VRay.Plugins.Plugin so they stay accurate. RenderChannelEnhancer still has no parameter accessors, so its comment continues to point readers to the untyped base methods, now under the new name.

The same requalification has to happen in every other wrapper file: textures, geometry sources and the rest, including parameters typed as IPluginRef, such as GeomInstancer.InstancesGenerator. Wherever the generic IPluginRef<T> is accepted, that type is moving too. The renderer's GetPlugin and NewPlugin, and anything that inspects category interfaces by reflection or type checks, probably need a look to make sure they name the new namespace. Any user code that names these types needs updating, and that is a deliberate breaking rename.

A test should confirm that each render-channel wrapper is assignable to VRay.Plugins.IPluginRef of its own type and to VRay.Plugins.IRenderChannelPluginCategory. Through the interface, Plugin should return the same instance and OutputName should be null. GetInstance and NewInstance should still return null for a null renderer. A check that no public type named Plugin, IPluginRef or a category marker is left in the root VRay namespace would also catch a missed file.